The grey-threshold NV-image test builds its own 8 x 4 grey bitmap by hand. A helper for making such test BMPs already exists elsewhere in the tests. The hand-built copy should go, so the test reads clearly and bitmap-making lives in one place.

Right now the grey-level case in this test draws a Bitmap itself. It clears an 8 x 4 image to grey 140, paints the left four columns grey 100 pixel by pixel, and saves the result to `file`. It then passes that path to ReceiptPrintCmd.sendNVStream. Pin58Tests.Bmp already builds exactly this kind of image. It takes a width, a height, an optional onlyRow of -1, and dark and light grey levels. It creates a fresh temp folder and returns the path, and it fills the left half with dark and the rest with light. For 8 dots that means columns 0 to 3, which matches the hand-drawn image. So I can pass Pin58Tests.Bmp("g.bmp", 8, 4, -1, 100, 140) instead.

The helper is private, so it must become internal before this test can call it. I considered copying it into this class. That would just make a second copy of the drawing code, so I rejected it. The expected bytes must not change. nv[2] should still be four 0xF0 rows followed by four zeros, because the threshold, the mean of 100 and 140, is 120. The test's assertion on those bytes is what shows the helper makes the same image.